When no background colour has been saved, the app starts with a grey #cccccc background, even though the XAML resources define a different one. On a fresh install, the app's default background should be the same colour the XAML uses, #22bcff.

This code runs after InitializeComponent. It overwrites the BackgroundColor, TextColor and ScreenBG entries in Application.Current.Resources with strings read from Preferences, and DynamicResource styles pick those up. When nothing is stored, the fallback passed to Preferences.Get is what the user sees. For BackgroundColor that fallback is #cccccc, and the comment admits this differs from XAML. So a new user never sees the XAML background. The XAML value is thrown away the moment this line runs, and the wrong default looks like a plain mismatch, not a choice anyone made.

I am changing the BackgroundColor fallback to #22bcff and removing the sentence in the comment about the mismatch. Users who already saved a colour keep it, because the stored preference still takes priority. TextColor and ScreenBG stay as they are. I should still check that the XAML value really is #22bcff. I should also look for other places that read BackgroundColor with their own fallback, such as a settings or reset screen. A test should confirm that with empty Preferences the resource comes out as #22bcff, and that a stored value still wins.